From the billing info and balance screen there is no working way to open the payment history. Tapping "Payment history" should open a page that lists a year's months, newest first, and lets the user drill into a month's payments and then into a single payment. Members need this to review what they have paid.

The billing view model's constructor wires up commands for adding payments, opening payment methods and the billing summary. Each one uses AsyncRelayCommand with PushAsync of a freshly built page, and nothing opens payment history. PaymentHistoryPage has no constructor that sets up its view model yet. I will assign OpenPaymentHistoryCommand with the same pattern, pushing a new PaymentHistoryPage(). Unlike the card and payment-method pages, it needs no Reload callback, because viewing history changes no billing state. The page's constructor will build its own PaymentHistoryViewModel through ActivatorUtilities and MauiProgram.Services, so this command passes nothing. The property declaration and the binding on the billing page probably still need a look.

The detail navigation goes through a new route enum and builder for PaymentHistoryDetailsPage. The test signs in as Alex, taps Payment history and types Year 2025. It then checks three things:
- February is listed before January.
- In the month list, a wallet payment shows as "Wallet payment" with its date and $24.99, not as "Monthly dues".
- The single-payment page shows "Monthly dues" and no wallet label.